When a mission ends with a large XP total, the mission complete screen's XP count-up does not finish in reasonable time, so the continue button never appears and the player is stuck. The count-up should finish within a few seconds, however large the total, and then offer continue without errors.

The `MissionCompleteScreen` count-up probably advances XP by a fixed amount per frame or tick, or uses a step that does not scale. With a total like 100000, the animation runs far longer than a player would wait. Only after it ends does `_continueButton` appear. I'd rather bound the count-up by time and scale the step to the amount than skip the animation for big numbers. That keeps small totals looking the same and makes large ones finish promptly. The final shown value must still land exactly on the total. A rounding step must not overshoot or stall just short of it.

The test builds a mission scene whose only waypoint is 5000 units away, named "Far", so the mission won't end by itself. It starts R1M2 and calls `Show(true, false, false, 50, 0, 100000, 500)` directly. It runs three seconds, then asserts that the continue button is shown and `UnityHost.Exceptions` is empty.